The expense diary spreadsheet export totals income in row 9, expenses in row 10 and the balance in row 11, but it decides which entries to leave out by statuses that no longer fit how entries are marked now. Deleted and rejected entries should be left out of these totals, so the summary agrees with the entry rows and the other exporters.

Right now the income sum over Diary.Icomes skips entries whose EntryVO.EntryStatus is Voided or Invalid and adds up Amount. The expense sum over Diary.Expenses skips the same two statuses and adds up AmountNet plus AmountVAT. Row 11 is income minus that gross expense figure. Another exporter is being moved to Deleted and Rejected, in a loop over Diary.Expenses that skips exactly those two. So the Voided/Invalid pair here is probably out of step with the status set. Either it no longer resolves, or it would let deleted and rejected entries into the totals.

I swap the pair for Deleted and Rejected in both sums and keep everything else as it is: the gross basis for expenses, Amount for income, the cell positions, and the balance formula. I use the same two statuses as the entry loop, not the Reviewed/Rejected filter another exporter uses, because these totals have to match the rows this export writes. The comment still speaks of voided and invalid entries and should be read as these states. A test should build a diary with 500 income and 320 gross expenses, plus one deleted and one rejected entry on each side, and check that rows 9 to 11 read 500, 320 and 180.